When the scrubber crashes from an exception that nothing catches, the failure leaves no trace in the audit trail. Audits only show Startup and Shutdown. Unhandled exceptions should be recorded as an error audit, with the exception type and message, so crashes can be diagnosed afterwards.

Today the startup test checks that the sent statistic carries Startup and Shutdown audits and that Stats.dat ends up with no audits. Nothing pins down what happens to an exception that escapes everything. I want Main to subscribe a handler to AppDomain.CurrentDomain.UnhandledException that appends an audit to Program.Statistic. That audit should end in "|Error:" followed by the exception's string form, so it matches the format of the other audits. I prefer a global handler over wrapping Main's body in try/catch because exceptions on other threads would escape a catch in Main.

A test cannot easily crash the process, so it reads the private UnhandledException field of AppDomain by reflection. It invokes only the delegates whose declaring type is Program, passing an InvalidOperationException("lost") with isTerminating false. Then it asserts that Program.Statistic.Audits contains an entry ending "|Error:System.InvalidOperationException: lost". That field name probably depends on the runtime, so this needs a check. The exception's ToString also needs a look, because a thrown exception would add a stack trace and break the EndsWith assertion.